The generated UML element classes cast `this` to `IModelElement` every time they call the Reader or Writer property accessors. The cast is redundant noise repeated across many classes. The generated output should pass the instance directly, with no change in behavior, so the code is cleaner and easier to read.

In ReadSelfAction, the `result` getter calls `Reader.GetProperty<IModelElement>((IModelElement)this, "result")`. `set_result` calls `Writer.SetProperty` with the same explicit cast. The class already implements `IElement`, and through its base hierarchy it probably implements `IModelElement` as well. That would make the cast an identity conversion that adds nothing. The same pattern shows up in every generated element: ReceiveSignalEvent `signal`, CallEvent `operation`, DecisionNode `decisionInput`, ChangeEvent `changeExpression`, and the `GetCollection` calls on the combined fragment. I'll drop the cast and pass `this` directly.

One risk is overload resolution. If Reader or Writer has overloads that take a more specific type than `IModelElement`, removing the cast could send a call to a different overload. I still need to check the Reader and Writer signatures. Since all these files come out of one emitter, the template needs the same fix so the files don't revert on the next generation. The existing tests should keep passing. The one worth pinning down is a getter and setter round-trip through a Reader/Writer pair, which would show the same object identity reaches the accessor.